When a MIDI note-on arrives, the generated oscillator code resets its index to the start value but skips the SampleRate wrap on that sample. A start value at or past SampleRate stays out of range for a sample. The index should always be wrapped, including on the note-on sample.

When there is a MIDI input (sinput is not null), the generated WorkFunction opens with an if on MidiNoteOn{V}. That block sets Index{V} to initvalue and clears the flag, then closes with "} else". The else attaches to the next generated statement, which is probably the wrap-by-SampleRate check described in the comment below it. So on the note-on sample the index is never wrapped. If initvalue is at or beyond SampleRate, the index is out of range for that sample. The existing comment even describes skipping the wrap as intended.

I will end the block with a plain closing brace so the wrap check runs on every sample, and I will update the comment to match. A wrap on a value that is already in range should change nothing, so normal note-ons behave the same. I still need to look at the statement that follows, to confirm that the else only ever covered the wrap. When sinput is null, none of this code is emitted. A test should fire a note-on with a start value above SampleRate and check that the index is wrapped on that same sample.